The lobby tests stop at the main menu. Equipping a pilot by sliding to it, upgrading a pilot with jewels and materials, and buying a material all go untested, and the fixtures cannot yet support those flows. Popups whose fields are arrays of plain serializable classes come up with nothing in those arrays. The upgrade popup is built differently from the real one. Tests also have no easy way to check what was actually persisted. I want these three flows covered, with assertions on the saved account, so that regressions in upgrade material handling get caught.

The fixture builder's Fill walks a component's serialized fields and patches anything left empty. For a single reference it calls Ref. For a single plain serializable class it creates an instance and fills it recursively. For arrays it only handles an element type that passes IsRef. An array of plain classes stays null or keeps null slots, and any popup that indexes such an array throws as soon as it opens. That is why BossRaidPopup has a hand-written loop that fills gradeMark with GradeMark instances. It is also probably what blocks the upgrade screens the new tests need to open.

I'll move the plain-class condition out of the single-field branch into an IsPlain helper. Then the array branch can accept either kind of element: it calls Ref for reference elements, and creates an instance with Activator.CreateInstance and runs Fill on it for plain ones. This is better than adding more per-popup loops, because every popup gets the behaviour and the rule for "inline class" stays in one place. Existing array elements that are non-null are still left alone, and a null or empty array still gets three elements. Generic types stay excluded, so Lists are not touched. The BossRaidPopup override therefore no longer needs to fill gradeMark. Its numSpriteList, being a List, still needs explicit entries, so I'll give it four child tk2dSprites named Digit0 to Digit3.

The upgrade popup needs two adjustments. First, Fill would give packageGoods.imgSprite a sprite, but on the real popup the goods buttons show no banner, so I'll set it back to null. Code that branches on it should then take the same path it takes in the game. Second, each AccountMaterial needs its Icon child and two texts. I'll create these through Build's setup callback rather than after Build returns. Probably that way the component can find its children when it first initialises, and not only later.

For assertions, the in-memory account can mask a missing save. I'll add a Saved() helper that parses the "AccountData" PlayerPrefs string with LitJson into AccountData.AccountDataInfo. Tests can then check what was persisted. Beyond this file, UpgradeSlot has a bug: the Material2 match is chained to the Material1 match with an else, so a material that matches the first slot never gets checked against the second, and slot2Index can stay stale. That check has to become independent.

The tests should pin these points down. Sliding left to an owned pilot and equipping it as main must save it as main and clear the sub slot that held it. An upgrade must add power, deduct jewels and both materials in the saved data, and show one star after the cover animation. An upgrade attempted with a material missing must leave fuel and jewels unchanged. Buying a material must add to the stored count and charge jewels. Trying to buy without enough jewels must open the property shop and change nothing.